Changing the situation of a notable point (for example, deactivating it) fails when the point has no characteristic linked to it. Points like that exist in the data, and today they cannot be moved to another situation. The update should instead go through: set the new situation, stamp the removal and deactivation dates, and pick the symbol file for the new situation from the point type alone. Missing structure type and material should count as "none", not as an error. This matters because deactivating old poles that lack characteristic data is a normal task and should not need manual database edits.

Before the transaction starts, the situation-update routine reads four ids with Get_Value_Field_Table: the point type and the characteristic id from the notable point row, then the structure type and structure material from the characteristic row, filtered by "`id` = " & Id_Caracteristica. All four calls pass "" as the fourth argument, which I take to be the fallback when nothing is found. When the point has no characteristic, Id_Caracteristica gets "". That either fails to convert into the id variable, which is probably numeric, or builds the filter "`id` = " with nothing after it. The two characteristic lookups after it then fail, and the whole update aborts before any write.

I want the fallback for these id lookups to be 0. Then a missing characteristic gives 0, the next filters become "`id` = 0", which matches no row and also gives 0, and Get_Simbology_File_Notable_Point gets 0 for structure type and material. I could wrap each lookup in a guard or skip the characteristic queries when the id is empty, but that adds branching to a routine that only needs a typed default. A numeric fallback fits what these columns hold and keeps the lookups as they are. How the symbol lookup handles 0 for structure type and material still needs a look, because it has to fall back to a per-type entry.

The same issue shows up nearby. The coordinate lookups for r_nox and r_noy in the transfer routine also fall back to "" and should fall back to 0. The deactivation branches of the movement query builders test Id_Eq_Meterage_Situation_Deactive, which looks like the wrong constant for notable points, so I am switching them to the notable-point deactivation constant. A test should deactivate a point that has no characteristic. It should check that the call succeeds, that the situation acronym changes, that dt_retirado and the _pat dt_desativacao match the given date, and that the deactivated symbol file configured for the point type is written.